The paste dialog for copying a program within the same washing machine is a separate form that duplicates the general copy-program dialog almost line for line. Two copies drift apart and must be fixed twice. It should reuse the general dialog. It must also hide the "all programs" option, which makes no sense when source and destination are the same machine.

Right now CopiaProgrammaS is its own partial Form. It has its own form1/obj fields, its own InitializeComponent and its own controls named with the CopiaProgrammaS_ prefix. It repeats the CopiaProgramma logic: it fills the 20-entry checked list with program names, enables the list when ProgrammiScelti_RB is checked, and writes obj.CopiaProgramma (0 or 2) and the destination flags on Ok. I want CopiaProgrammaS to derive from CopiaProgramma and call the base constructor with the same six arguments. The subclass then only adjusts what differs. To do that it needs access to the base controls, which are private in the designer file.

I will only widen what the subclass touches. CopiaProgramma_Descrizione_L becomes protected so the subclass can write its own source text. CopiaProgramma_TuttiIProgrammi_RB becomes protected so the subclass can hide it, since copying every program of a machine into itself changes nothing. The other controls stay private. The old CopiaProgrammaS designer file probably has to go. The UI test has to switch to the CopiaProgramma_ control names. It should confirm that choosing programs 4 and 6 in the dialog still pastes into exactly those programs.